The main menu test scene fakes one texture, plus a "_Small" variant, for each of four hard-coded CalneVel games. The promo widget should no longer depend on a fixed game list. The test scene must supply what the widget now asks for, so main menu tests keep running without a per-game list to maintain.

Right now `MainMenuScene.Build` walks `widgetGames` (BlueprintTycoon, GameCorpDX, SurvivorSquadGauntlets, SurvivorSquad). For each one it registers two stub factories in `EngineLoop.resources`, under "CalneVelWidget/" + game and the same key with "_Small" added, each returning `Make.Texture()`. That only works while the widget loads exactly those per-game paths. The widget is probably moving to load its art by the "CalneVelWidget/" prefix as a whole, so it is no longer tied to named games. If so, the per-game keys no longer match any request, and a missing stub would break the scene at load. I still need to confirm the exact path the widget passes and whether `EngineLoop.resources` matches on the full key.

The fix I want is one stub under "CalneVelWidget/" that returns `Make.Texture()`, and dropping the array. I could keep the list and add the prefix key next to it, but then the fixture would still encode a game list the runtime no longer has, and that list would drift out of date. Content is also becoming less fixed elsewhere: the intro test no longer asserts the exact printed snippet and only checks for "print(" and "\n}". A test for the main menu should pin down that the widget builds and shows a texture using only the prefix stub.